When a player hosts a Progression-ruleset arena match and earns perk XP, that XP is not kept: after quitting back to the lobby and restarting the game, the account profile shows no perk progress. Earned progression should persist to the account across sessions.

Right now a Progression match grants XP to the hero's perks in-session, but nothing carries it into the account profile, so after a restart AccountManager.Instance.Profile.progression.perks has no perk with xp above zero. The fix probably belongs where the match ends or the player leaves through the pause menu's Quit and Back. The earned per-perk XP should be merged into the logged-in profile and saved there, not left in scene-local state that is dropped when the arena unloads. I still need to check the exact save path and whether the lobby reloads the profile fresh on login, since the test only reads the profile after OpenMultiplayer.

The test should follow the real flow. Log in as kim, pick Ruleset_Progression and the Crypt arena, host, then sprint-move for 120 frames so some movement-related perk likely gains XP. Next, open the menu until Quit appears, go Back to the lobby, restart, reopen multiplayer, wait for a non-null Profile, and assert that at least one perk has xp > 0. Leaving the arena early must still save.